A brush's fill texture is built as soon as the brush is set up, before the settings a saved level carries have been applied. The fill should always match the brush's actual outline and texture type, including for brushes loaded from a saved level.

Right now the setup method that takes the graphics device does two things. It creates the 1×1 white pixel when it is missing. Then it immediately calls BuildFill with `MyTexture != TextureType.MaxTypes`. Levels restore brushes through XML serialization, which assigns the public settings such as Vertices and MyTexture as properties. If setup runs before those values land, the fill is probably rasterized from defaults or a stale outline. Nothing rebuilds it afterwards, and the colours are the only thing applied at draw time. Building the fill eagerly also ties setup to work that is only needed once the brush is drawn.

So I'm moving the rasterization to the first draw. Setup keeps the pixel creation and no longer calls BuildFill. The draw path then needs to build the fill when none exists yet, so I still need to confirm that this check is in place there. I'm also updating the class summary so it no longer says the fill is rasterized once. A test should round-trip a PolygonBrush through XmlSerializer and check that the loaded brush keeps its outline, colours, border and layer.